The part-program generator for master-flank measurement has stopped building against the current PCDLRN type library and our updated gear library. The enumeration member names it uses for the end-of-feature-set command, the manual/DCC mode, the flank selection and the gear type no longer match what those libraries expose. Please bring this file in line with the current names so the project compiles again. The generated programs, hit counts and probing order must stay exactly as they are, because operators rely on them for real master-gear measurements.

Right now this file refers to PCDLRN.OBTYPE.I_FEATURE_SET_END when it closes the feature set, passes ManualDCCMode.MAN when no DCC mode is wanted, and branches on FlankMode.BOTH, FlankMode.CONVEX and FlankMode.CONCAVE throughout both program builders. CreateMasterFlankFinalDCCProgram also takes a SpiralBevelType and compares it against SpiralBevelType.Spiral. Those identifiers don't line up with the enumerations as they now stand. The PCDLRN interop uses different OBTYPE names, and our library spells the flank modes, the manual mode and the gear-type enum differently. So the build fails here, not at run time.

The cause is purely a vocabulary mismatch, so the fix is to use the current member names at every call site: ENDEF for the feature-set end, ManualDCCMode.Manual, FlankMode.BothFlanks, ConvexFlank and ConcaveFlank, and FlankType for the gear-type parameter and its Spiral comparison. I'm choosing to rename the uses rather than add alias constants or integer casts. Aliases would leave two spellings of the same concept in the codebase. Casting to raw values would silently break if the underlying numbers ever shift. Pinning an older interop isn't an option if the rest of the project has moved on.

The thing to be careful about is meaning, not spelling. BothFlanks has to keep driving the combined convex-plus-concave progress count, and each single-flank mode has to keep its own product of lines and columns. The same checks still decide probing order in both the isConvexOnRightSide branch and the other one. The else branch still inserts the manual mode. ENDEF has to do the job the comment insists on, closing the feature command so the marked block from start to end is treated as one unit and the insertion point lands after it. I'll keep the FlankMode value passed into the per-flank insert calls matched to the flank being probed, convex with convex points and concave with concave.

Changing the parameter type of CreateMasterFlankFinalDCCProgram from SpiralBevelType to FlankType is a public signature change. Every caller that passes a gear type needs a look, and probably an update in the same step. Otherwise the build just fails somewhere else. I also need to confirm that FlankType actually carries a Spiral member with the same meaning, since the safe-move-point insertion is gated on it.

This goes together with the sibling helpers that insert commands. The DCC-mode helper now compares against ManualDCCMode.Manual. The tip, cylinder, move, alignment, comment, plane, circle and hit inserts switch to the current OBTYPE names. The unit check uses UNITTYPE.INCH, and the hit-data calls use the current FHITDATA and FDATA names. One using directive for the SpiralBevelGear.Data namespace goes away there. Any other file still using the old names will surface at compile time and needs the same treatment.

For verification, a clean build is the first bar. Beyond that, a test should generate both the reference-point program and the final program for a small master flank and compare the command sequence. It should check that each feature set is closed by its end command and that the progress maximum equals the grid products for each flank mode. The mode command should be manual when DCC is not requested, and bevel move points should appear only for the spiral gear type.